Several methods store return values in local variables that nothing ever reads, such as the booleans from plane transforms and gumball SetPlane calls. These trip unused-variable warnings and make readers think the results are checked. The aim is cleaner code and quieter builds, with behaviour unchanged.

In this method, after the support copy's mesh is updated, the top plane is moved along the current plane's normal by the copy's height. Both radius gumballs then get new planes. The results of topPlane.Transform and the two SetPlane calls go into `transformed`, `bottomPlaneSet` and `topPlaneSet`, and none of these is read before UpdateBranchGumballs runs. Failures are not handled today, so dropping the assignments changes nothing. The calls themselves must stay: Transform mutates topPlane in place, and SetPlane repositions the gumballs.

I could instead act on the booleans, for example by bailing out when SetPlane fails. That would add new behaviour, which is not what this cleanup is for. The same dead-local pattern turns up in other gumball and display code and gets the same treatment there. There is nothing new to test; the build should simply no longer warn about these locals.